SVG text rendering has several visible bugs. A tspan with no rotate attribute gets the parent text's rotate values shifted by one, so each glyph takes the angle meant for the next character. Overline is drawn near the bottom of the span and underline around the middle, both in the wrong place. Text with a textPath whose path has no points crashes the renderer instead of just drawing nothing. Each span render also leaks a string format object. Rotations, decorations and empty-path text should all render correctly, without exceptions and without leaking resources.

I start with rotate inheritance. When a child element has no rotate attribute, it copies the container's rotateValues that follow the characters already counted. Right now the count is rotateValues.Length minus characterCount minus one, and copying starts at index characterCount plus one. The comment's own example shows the mistake. With five values and two characters counted, the first two values (indices 0 and 1) belong to those two characters, so the child should start at index 2 and take three values. The extra one skips a value and shifts every inherited angle by one position. I drop the extra one from both the count and the source offset. The existing guard already covers the boundary: when characterCount equals the length, count is zero and the else branch runs.

Next is the empty path. The seeding code reads sText.Path.PathPoints[0] whenever Path is non-null and pathPosition is empty. A GraphicsPath with no points probably throws there. I add a PointCount > 0 check to that condition and to the branch that calls SvgHelper.DrawPathLabel. The fallback also needs care. If I leave it as a plain else, text tied to an empty path would drop into the normal positioned layout and appear as if it had no path. That looks wrong to me. An empty path gives no place to put the glyphs, so nothing should be drawn. I make the fallback explicitly "else if sText.Path == null", which leaves an empty path drawing nothing. The other renderer has the same structure, where txt.Path is only checked against null, and it needs the same two guards through Figures.Count and the same narrowed else so both paths behave the same way.

For decorations, PointFrontPosition sits at Position.Y plus the font size and pointBackPosition sits at Position.Y plus half the font size. Overline builds its rectangle from PointFrontPosition and underline from pointBackPosition. That puts the overline at the bottom of the span and the underline at mid-height. I could swap the offsets between the two variables, but both variables may be read elsewhere in the method. So I keep PointFrontPosition at Y plus the font size and move pointBackPosition to Position.Y, the top of the span. Then overline reads pointBackPosition and underline reads PointFrontPosition. The overline rectangle still goes into DecorBack and the underline into DecorFront, and the thickness stays at five percent of the font size. I also fix the comment, which currently describes the wrong geometry.

Then the leak. A StringFormat named format is used for each span and, as far as I can tell, is never disposed. I add format.Dispose() at the end of the per-span block, after both the path and non-path branches are done with it. I still need to confirm that format is created inside that block. If it comes from outside the loop, disposing it there would break later iterations, so it would have to move.

I'm deliberately leaving the rest of the flow as it is: how pathPosition carries from span to span, the offset prefix added when the cursor isn't at the path's first point, and the transform lookup.

Tests should check these things. A text with five rotate values and a child tspan without rotate after two characters should give the child the values at indices 2, 3 and 4. When characterCount equals the number of values, the child should get the else branch. A textPath referring to an empty path should render without throwing and draw no glyphs, in both renderers. For a span at a known Position, the overline DecorBack rectangle's top should equal Position.Y plus offsetY, and the underline DecorFront rectangle's top should be one font size lower.